On the Allowed Discount voucher page, when saving a new voucher fails with an HTTP error, the user gets no message. The page still navigates to a route with an empty Id. Approval also uses the wrong Id. Failures should be visible, navigation should only happen once an Id exists, and approval should target the actual voucher.

Right now the save path catches HttpRequestException and does nothing, so a failed request disappears silently. The trailing navigation runs whenever !IsEditPage. On a brand-new voucher whose save failed, voucherHeader.Id is probably still unassigned, so the user is sent to BackLink followed by a meaningless Id. The approve path calls VoucherService.ApproveVoucher(Id), which is the route parameter. For a voucher created on this page that parameter doesn't match voucherHeader.Id, the Id just assigned by saving.

I'll surface the HTTP error through ShowValidationMessage and ValidationMessage, the same way the general Exception catch does. When IsPosting is true I'll rethrow instead, so the posting flow can handle the error. The navigation gets guarded with voucherHeader.Id > 0, which differs slightly from the sibling voucher pages, where the same condition is being tightened to Id != 0. Approval will use voucherHeader.Id. Tests should check three things: a failed create stays on the page and shows the message; a successful create navigates to its new Id; approving a freshly saved voucher sends that voucher's Id.